The diagnosis screen's code that reads the device is hard to follow. Values decoded from the USB buffer sit in variables such as d, d1, d2, date0 to date5, addr0 and strHex2. The names say nothing about what each value is: temperature limits, raw temperature, battery voltage, date and time parts, the read address, or a hex dump. Anyone checking the byte offsets against the device protocol has to work out each meaning again. Please give these locals descriptive names so the code reads on its own. What the screen does and displays must not change.

The read routines in this diagnosis window pull a byte buffer from the device with SendHReadData and then decode it into UI fields. The first routine reads the high and low temperature limits from offsets 4–5 and 6–7 as little-endian 16-bit values. It converts them to signed values when they exceed 32767 and writes them, divided by 10, to txtHT and txtLT. It then builds the device clock from bytes 15–20, with the year offset by 1980, and formats the result into txtDeviceDateTime. The status routine decodes a signed temperature from bytes 14–15 and a battery value from 17–18 that it divides by 1000. It then does two more reads whose hex dumps go to lab3a and lab3f. The free-read routine builds a four-byte address string from a prefix chosen by radio button plus txtAddress.

None of this is wrong. It is simply opaque. Names like d1, d2 and date0 force a reader to cross-check each offset to learn what the variable holds. The name strHex2 suggests a strHex exists somewhere. In these methods there is only one hex string, and it is reused across reads. So the need is readability, and the fix is local renames. I'll use highLimit and lowLimit, rawTemperature, batteryMillivolts (the code divides by 1000 to show volts), year/month/day/hour/minute/second, address, and strHex.

I'm keeping the change strictly to renaming. The code itself suggests bigger cleanups. The signed 16-bit conversion is repeated three times and could be one helper. The date could be built with the DateTime constructor rather than a string parse, and the repeated failure branch with its MessageBox could be factored out. Each of those changes how values are computed or formatted, not just what they're called. For example, the limit display uses integer division while the temperature uses 10.0, and unifying them through a helper would change the output. Folding that into a rename would make it hard to confirm nothing moved. Those can be separate follow-ups if wanted.

The edge cases here are mostly about not breaking things in the rename. The variable named address starts as "00" and is overwritten by the flash-selection branches before txtAddress.Text is appended. The new name must carry through to the BytesToInt(ConvertBytes(...)) call. strHex is assigned three times in the status routine, and every assignment and use must switch together, or a stale name will fail to compile. I also need to check that no new name collides with a field or another local in the same scope. The most likely clashes are year, month, day or address on the window class, which would shadow silently. That still needs a look across the class.

Nothing outside these methods should need to change. The renamed variables are all locals, and the UI element names such as txtHT, labTemp, labattery, lab3a, lab3f and txtRead stay as they are. The byte offsets, divisors and format string "yyyy/MM/dd HH:mm:ss" are untouched, and so is the Regex check on the address. I'll search the file for the old names afterward to make sure none remain.

Because the behaviour is meant to be identical, a test should pin down the decoding. Given a known parameter buffer, it should check the exact text produced for the high and low limits, including a negative value above 32767 and a value that isn't a multiple of 10. It should also check the formatted device time and the temperature and battery strings from a status buffer. These are wired to WPF controls and to a live device, so the parsing would probably need to run against canned byte arrays to test this without hardware.